The command manager fails to open when its commands file exists but is empty (or holds only "null"). It should open as an empty command list with the usual default column settings. Launching a command should also release the process handle it gets back.

Import checks only that the file exists, then assigns whatever JsonConvert.DeserializeObject returns straight to Model. An empty file deserializes to null, so Model becomes null. UpdateCollection then probably dereferences it and fails, and the constructor never reaches its "if (Model == null)" fallback that builds the empty model. I'll make Import fall back to the current Model when deserialization yields null, and call UpdateCollection only when Model is not null. In the constructor Model is still null at that point, so the existing fallback builds the empty model. I prefer this to making the constructor catch the failure, because Import may be called again later, and a null file should not wipe a loaded model. I'll also fix the comments.

In Exec, Process.Start returns a Process that is never disposed. With UseShellExecute it can return null, so I'll dispose it through a null-conditional call. The test should write an empty commands.vboxc and check three things: Model.Collection is empty, defaultHidden("Description") is true, and defaultHidden("Name") is false. It should then add commands normally.